When a room climate edit fails, the panel is meant to keep what the user typed and show the error. Today the save, delete and apply actions reload the room from the document right after the failed edit, so the typed values and the current selection are replaced by the stored data. A failed edit should leave the panel as typed, with only the error reported.

Change runs the edit and, on failure, sets Error to Strings.OperationFailed and returns. The comment on that branch says the panel contents stay as typed, yet every caller keeps going regardless. The envelope save calls Show(document().Plan.Rooms[id]) and then restores the selection. The envelope delete calls Show and then NewEnvelope. The climate apply calls Show if the room is still in the plan. Show reloads the rows from the document, so after a failed edit the user's unsaved input disappears and the error is all that is left. One option is to have Change return a success flag. Another is to move the reload into Change. A check of Error right after each Change call is smaller and relies on state Change already sets. I should confirm that Error is cleared at the start of Change, or somewhere before each edit. If a stale Error from an earlier failure survives, a later successful edit would wrongly skip its reload. The comment inside Change needs updating to say callers skip the reload while Error is set. A test should force the edit to fail and assert three things for all three actions: the draft fields and the selection are unchanged, NewEnvelope is not called, and Error holds the failure text. It should also check that a successful edit after a failure reloads the panel as usual.